Each client-against-server test class repeats the same setup: pointing the client at the test server's port, logging in as the factory admin, and private reflection helpers for reading form fields. The cash-register tests should use that shared setup too, so a login or helper change happens in one place.

Today ClienteCajaTests implements IClassFixture(Of ServidorDelPanel) itself and keeps the fixture in a field. Its constructor calls ClienteApi.AplicarUrlServidor with the fixture's Puerto, stores the result of Login("admin", "TeltaRel2026", "") in Sesion.Actual, and asserts that the session is not null. It also has its own private Campo(Of T) to read non-public form fields by reflection. The cash, treasury, HR, logistics, drafts, inventory and carta porte test classes all copy this block, with small differences such as Campo taking Form in some classes and Object in others.

I am moving it into the ClienteContraServidor base. The class inherits that base, and the constructor calls MyBase.New(s), which sets the URL and logs in. The Assert.NotNull on Sesion.Actual stays here. The base's Campo probably needs to accept Object so that both the Form and Object callers compile. Where a class needs a different Llamar, such as the inventory one that returns a value and also finds public methods, it declares it with Shadows. The xUnit fixture has to come through the base's IClassFixture, so the existing cash tests should still get the server injected and pass unchanged. That is the check that matters here.